The shared framework libraries that the S9 screens build on have been renamed. The old IdealSoft prefix is now JaltaRio across the data-class library, the controls library and the helper-functions library. The account entry screen still imports and inherits from the old names, so it no longer compiles against the renamed assemblies. The screen should reference the renamed libraries and keep behaving exactly as it does today. That covers its delete warning, its reversal of settled entries and its handling of a missing row.

The account entry screen imports IdealSoft_Classe_Dados and IdealSoftControls and inherits from IdealSoftTela_Acoplavel. The delete handler uses IdealSoft_Funcoes.Ex_Enumeradores.Ler_Item to turn Controlador.Linha.Situacao into a Situacao_Conta value. When that value is not in the cancelled/returned set, it prepends the "Essa conta está efetivada..." warning. The reversal path catches Excecoes.Classe_Dados_IdealSoft_LINQ.Linha_Nao_Encontrada and reports it as "Selecione uma conta para desefetivar." Every one of these points at a namespace or type that now carries the JaltaRio prefix, so each reference has to follow the rename.

I am doing a straight rename of identifiers rather than adding aliases or wrapper types. An alias would hide the new names and leave the old prefix in the codebase. The rename is mechanical, and the other partial of AccountEntryScreen moves to JaltaRioControls.JaltaRioTela_Acoplavel in the same pass. That matters because the partial declarations must agree on the base class, or the class will not compile. The exception type is the easy one to miss: it lives inside Excecoes under Classe_Dados_..._LINQ, with the prefix in the middle of the name. If it were left stale, the build would fail. I still need to check that the renamed library keeps the same nested path for it.

Nothing in the logic changes, so the conditions, message text and dialog arguments stay as they are. Other screens, such as the employee and overdue-receivables screens, need the same treatment. The project's assembly references probably need updating too, which I'll check. For testing, the essentials are that the solution builds and that the screen behaves as before. Deleting a settled account should still show the stronger warning. Reversing with no selected row should still show the selection dialog instead of an unhandled exception.